The scheduled-task form is split across several partial files, but they declare different class names and namespaces, so they never merge into one form. Fields and controls are also declared in more than one part. The scheduler should build as a single form that still starts a task from the command line and checks the report database as it does today.

This part declares NTFSSecurityManagementSuiteSchedule inside NTFSManagerSchedule. The other parts use Schedule, Validator or LTGFg, and some sit under namespace a or NTFSManageScheduler, so the compiler treats them as separate classes. Members shared between them, such as Grd1, VrvXX, ad and the blnStartFlag-style flags, do not resolve. I am settling on LTGFg in NTFSManagerSchedule for every part, because three parts already use that name. Once they merge, any field declared twice is an error. Here that means ai (also in the variables part), VrvXX (the private one in the revoke part), and ac, Bf09OZ, fennodexProgBar, txtFolderName, txtStatus and LblStatus, which probably live in another part or the designer. Whether each one has exactly one declaration still needs a look.

The startup code calls CheckDb on ae, but ae is probably never assigned in this part. I am switching the call to objDH, the data handler I expect is set up in another part, though I still need to confirm it is declared and initialized before this runs. The test I care about is a clean build with no duplicate-member or unresolved-name errors. After that, a command-line run should read the task name into Bf09OZ, run CheckDb("ViewReport") without a null reference, and open the scheduled-report row.